The per-book owned-item keys are enumerated in two separate places in CloudSaveManagerOG: once when building the list of int keys to sync, and once when counting owned items. If the set of books or the index range changes, the two can drift apart. Define the enumeration in one place so both always agree.

Right now the key-gathering code loops over every `Books` value, starting at 0 and continuing while `Enum.IsDefined` holds. For each book it runs `n` from 0 up to but not including `MaxIndex`, adding `RoomIngredientsManager.UnlockKey((Books)b, n)` to `intKeys`. `OwnedItems` repeats the same two nested loops. The only difference is that it counts the keys `data.ints` contains. Two copies of this shape invite subtle mismatches, such as one side changing its bound or its book range while the other does not.

I'll pull the enumeration into a static iterator method that yields each unlock key. The key list takes them with `AddRange`, and `OwnedItems` foreach-es over them. I'm using a lazy iterator rather than building a shared list, because `OwnedItems` only needs to walk the keys and `AddRange` accepts any enumerable. Behaviour should stay identical: same keys, same order, same count. The enum loop still stops at the first undefined value, so non-contiguous `Books` values would still be skipped in both places. A test should check that the keys added to `intKeys` match exactly the keys `OwnedItems` counts against, and that a save holding some of those keys gets the expected count.